When a complex prop description that is a union is cloned without refs, the copy loses the fact that it is a union. Exporters that work on such copies then treat union props as plain ones. The clone should keep the union flag so that output stays correct.

CloneWithoutRefs copies a ComplexPropDescr field by field: HasNameCollision, IsCollectionItem, IsTopOwner, the predefined props, Props and Templates. IsUnion is not in that list, so every clone comes back with IsUnion false. BuildComplexPropsUnion produces a descriptor marked as a union. Any path that builds the union and then clones it, for example to strip references before export, quietly drops the flag. The fix is to copy IsUnion in the initializer next to the other boolean flags. I prefer that to re-deriving the flag after cloning. The clone is meant to be a faithful copy, and patching call sites would leave the same trap for the next caller.

In the test I build a union from two descriptors that share the BaseName "label", clone the result with CloneWithoutRefs, and assert that IsUnion is still true. That checks the full round trip and doesn't touch the flag directly. Other flags that get added to the type later will need the same care in the clone, and it is probably worth checking whether any fields beyond these are still left out.